The stove setup in these garden/house tests gets the stove through a direct PurchaseController call, not the way a player does, so store-screen problems go unnoticed. Buy it by tapping through the store, as a player would. Also stop disposing the timed-action singleton during setup.

Right now MoveInWithStove disposes TimedActionManager along with the other leftover singletons, tops up the bank, then calls PurchaseController.instance.purchaseItem on item 410030 from XMLStoreItemProvider and waits half a second before checking the balance. That call skips the store screens entirely. Two of the other test classes are dropping the TimedActionManager disposal from their setup too, so I'm doing the same here and leaving the work-wait singleton alone.

I'll drive the purchase through the UI instead. In order, that means tapping StoreButton, HouseholdButton, Appliances and Item410030, waiting 0.5, then tapping BackButton and CloseButton. Each command goes through Run, and I'll assert that each one returns an empty string, so a missing button fails right at that step. The final assertion still applies: after adding 600 plus coins, the balance must come out to exactly coins. That pins down that the tapped purchase actually charged the stove's price and that the store closed cleanly.